Several query projection classes each carry their own private expression visitor that swaps a lambda parameter for another expression. These copies are near-identical and drift in small ways. We want one shared replacement helper used everywhere, so projection code stays consistent and easier to maintain.

In the columns projections, the unique-constraint keys lambda is re-bound onto the withParents parameter through a private nested ParameterReplacer. It returns the target when the node equals the source parameter and otherwise returns the node itself, without calling base.VisitParameter. The same idea lives in the linked assets projections (ParameterRebinder), the database query filter, and the container items query builder. The container items version handles two substitutions at once. I want all of these to use a single ReplaceVisitor from Brivitro.Repository.Services.Tools. That means adding the using directive here and deleting the nested class.

For this file, the swap is one parameter for another, so the single-pair ReplaceVisitor fits directly. In the container builder, the two-pair case becomes two chained visits. That works as long as the row replacement does not itself contain the id parameter, which probably holds there. Returning the node directly versus calling base.VisitParameter should make no difference for a parameter node. A test should check that the keys projection built on withParents still translates and fills UniqueConstraintsColumns as before.